The option-button control on the standard forms has two problems. Pressing a digit key still selects an option after a choice has disabled the control, so a second keystroke can make a second selection. Paging through a long option list also creates new fonts on every page change and never releases the old ones, so GDI handles pile up. The control should ignore digit keys while it is disabled, and paging should not leak font resources.

In the key handler, a digit (with 0 mapped to 10) is accepted as long as buttons_[key - 1] is visible. Disabling the control once a choice is made stops mouse clicks, but this handler never checks it, so a digit still goes down the click path. I'll add the control's own Enabled property to the condition. A disabled control then ignores the digit exactly as it ignores a digit for a hidden slot. The small-forms variant has the same handler, so it gets the same guard. In the paging routine, every redraw builds a new italic Font for buttons_[9] from its current font, and a new regular Font for each option button, and drops the old Font without disposing it. Each page change therefore leaks GDI objects.

One option is to build the italic and regular fonts once and share them across buttons. That would mean tracking ownership and disposing them with the control. Instead I'll swap the font only when its Style differs from the one wanted, keep a reference to the old font, assign the new one and dispose the old one. Most redraws then allocate nothing, and the tenth button still switches cleanly between italic paging and a regular option. One thing to check is whether the first font comes from the parent's ambient font, since disposing a shared font would hurt other controls. Tests should cover digit presses on a disabled control, and repeated paging, confirming that slot ten's style follows its role.